Skill-use requests from the task flow, the fight-back button, manual input and the town command handler pass bare numbers for the use type: 1 for manual, 2 for task and 3 for fight-back. The first slot is a bare 0 in the task flow. The meaning of each value is hidden, and it is easy to get wrong. Each value should have a single readable name, and behaviour should stay exactly as it is.

The task manager sends the "USE_SKILL_BY_INDEX" notification to TownCommand with the literal list {0,2} in two places. One is the Dropitem target case. The other is when the player already stands inside the monster rect. TownCommand reads the second value as skillInfo.useSkillType, and only type 1 is blocked when no target is selected. So the 2 is what keeps task-driven skill use going without a target. Nothing in the code says so, and the comment only says "value 2". Fight-back passes 3 and manual input passes 1, with the same lack of meaning.

I'll give the three use types named constants on FightManager. I'll use them at every sender and in the TownCommand check. For the first slot I'll use SkillOperationType.UseSkillByIndex, as TownUI already does. I'm choosing int constants over a new enum because the payload is a List<int> and TownCommand compares ints, so no casts spread around. I still need to confirm that UseSkillByIndex is 0 and that the constants are 1, 2 and 3. PlayerInputManager puts skId in the first slot, so I'll leave that slot alone. A test should check that the task payload values stay the same, and that only the manual type is blocked when there is no target.